The signal groups (Environment, Gameplay, Match, Input) are becoming static classes that callers import with `using static` instead of namespaces. The gameplay camera must keep subscribing to and unsubscribing from the environment animation signal and still compile cleanly after the switch.

Right now the camera's enable path calls `Environment.OnAnimationSignal.AddListener(HandleAnimationSignal)`, and its disable path removes the same listener after `SetActive(false)`. The bare name `Environment` only happens to resolve to the signals group today. Once the signal groups become static classes reached through `using static Branevia.SuperstarSoccer.Signals.Environment`, that name probably gets picked up by, or clashes with, the `Branevia.SuperstarSoccer.Environment` namespace, which many files import. The camera code sits inside `Branevia.SuperstarSoccer.Gameplay.Camera`, so a partially qualified `Signals.Environment` resolves through the enclosing namespaces to the signal class without any ambiguity.

I could drop the prefix entirely and lean on a `using static`. Keeping `Signals.Environment` is more explicit, though, and it matches how the sibling camera class dispatches `OnGameplayCameraActivate` and `OnGameplayCameraDeactivate`. I need to make sure the add and remove stay symmetric, so disabling still detaches the handler. A test should enable and then disable the camera, and confirm that an animation signal reaches the handler only while the camera is enabled. Every other bare `Environment.` signal reference in the project still needs a look.